The SIMA exporter geoprocessing tool needs to catch up with the shared conversion library. That library now names its input workspace types under one scheme, covering shapefile folder, file geodatabase, personal geodatabase and SDE, and the exporter still refers to the old names. It also creates its GPUtilities helper through a registry ProgID lookup, which fails if that registration is missing. It should be created from a known type instead. Cleanup at finalization must not throw when the helper is not a COM object. The tool should behave exactly as today for every workspace kind.

Today the SIMAExporterFunction constructor resolves "esriGeoprocessing.GPUtilities" with Type.GetTypeFromProgID and activates it as IGPUtilities3. The finalizer calls Marshal.ReleaseComObject on it unconditionally. In Execute, the code starts InType at SIMAConverter.InTypeEnum.NoWS. A local database workspace becomes FGDB when its PathName is a directory and MDB when it is not, and a remote database becomes SDE. The SDE case passes ConnectionProperties to pSIMAExporter.Execute, and the other cases go down the path-based branch.

The converter's InTypeEnum now uses IN_SHP, IN_FGDB, IN_GDB and IN_SDE, the same scheme the Chiseki exporter is moving to. The old member names will probably no longer compile here. I map them one-for-one: FGDB to IN_FGDB, MDB (personal geodatabase) to IN_GDB, and SDE to IN_SDE. The default becomes IN_SHP rather than NoWS, so a workspace that is neither local nor remote is treated as a file folder, as the Chiseki exporter already does. I still need to confirm that SIMAConverter handles IN_SHP the way it handled NoWS. The SDE comparison before Execute must use the new member too, or SDE input would silently fall into the path branch.

For the helper, I use typeof(GPUtilitiesClass) with Activator.CreateInstance, matching the sibling importers and exporters. The importer tool files add a using for OBVOZO.ArcGIS.GPJPDataCnv, so GPUtilitiesClass may resolve from there. I need to check which GPUtilitiesClass this file binds to and whether it needs that using as well. The resulting instance may not be a runtime-callable wrapper, and ReleaseComObject throws ArgumentException for a non-COM object. An exception in a finalizer is serious, so I guard the release with Marshal.IsComObject rather than wrapping it in try/catch. The guard keeps the release for the real COM case and skips it otherwise.

A test should check that each workspace kind maps to the expected enum member. A directory-backed local workspace should give IN_FGDB, a file-backed one IN_GDB, a remote one IN_SDE, and anything else IN_SHP. Only IN_SDE should take the ConnectionProperties overload. It should also pin down that constructing and finalizing the function does not throw, whether or not the helper is a COM object.